On each world page of the worlds menu, the "Endless" button has no caption. It should show the localized word for endless mode in the current language. It should also update when the player switches language in Options and then opens the page.

Right now the scene builder gives each world two buttons, "Enter" and "Endless". The Endless button (world.buttons[1]) gets no text child, so nothing on screen names the mode. I'll add a "Label" object under it with a TextMesh and a LocalizationTextMesh whose textID is "ID_M_024". That reuses the existing localization path, so the text isn't hardcoded in the builder.

One catch: LocalizationTextMesh currently sets its text only in Start. That runs once, so a page that was inactive when the language changed would keep the old word. I'm moving ResetText to OnEnable so each activation picks up the current language, and updating the class summary to match. The ordering around Awake, where the TextMesh and character size are cached, probably still holds, but it needs a check. The MenuTests test should switch to Polish, go back from Options, tap Play, and assert that Worlds/World1/Endless/Label reads "Bez końca".